In the 自定义指标 editor, an expression with two separate bracket groups side by side, such as "(#1 + #2) * (#2 - #1)", cannot be checked and saved properly. The syntax check treats everything from the first "(" to the last ")" as one group. That inner text is not a valid expression, so the check goes wrong even though the formula is well formed. Users should be able to write several independent bracketed terms and get "语法检测成功！" and "保存成功！". Expressions that already work, including nested brackets and the plain "#1 + #2", should behave as they do now.

The check loops while the expression holds both a "(" and a ")". It pairs the first "(" with the last ")", then takes the text between them. It turns "#" into spaces and runs that text through ExecExp before removing the brackets, so an error inside brackets is reported first. That pairing works for one group or for nested groups. For two sibling groups it produces "#1 + #2) * (#2 - #1", with stray brackets in the middle, and ExecExp is handed something that is not an expression. That is the cause.

I'll pair brackets innermost first instead. I take the first ")" and the nearest "(" before it, using LastIndexOf starting from that ")". That is always a matched pair with no brackets inside it, so the inner text is clean. Each group is checked once, siblings one after another and nested ones from the inside out. ExecExp still sees each inner text before its brackets go, so the "inner error first" behaviour holds. I could write a depth-counting scanner instead, but keeping the same loop and changing only how left and right are found keeps the change small. The loop now runs only while a ")" exists with a "(" somewhere before it. A ")" with no "(" before it stops the loop, where the old first/last pairing could get left after right for input like ")x(". How leftover unmatched brackets are reported after the loop still needs a look, and I won't change it here.

For the test, the helper SaveCustomIndicator always types "#1 + #2". It needs an optional expression parameter, defaulting to that text, so existing calls stay unchanged. The extraction test should then save a second indicator with "(#1 + #2) * (#2 - #1)" over the same two fields and constant. It should assert that the messages entry after the two items is exactly "语法检测成功！;保存成功！".